The local variable and parameter called `msPerNote` in the note-spacing logic has a misleading name. It is computed as 1/(60*speed), which is a minimum time gap between counted notes expressed in the same units as the note times (about 0.0167 at speed 1). It is not milliseconds. Anyone reading the filtering, the dividing-note check or `GetNoteChains` could easily think the thresholds are in milliseconds and misjudge them. I want this value named for what it actually represents, with the comments and doc text updated to match. The behaviour must stay exactly the same.

At present the method computes `msPerNote = 1f / (60f * speed)` and uses it in three places. First, it skips any note whose distance from the last counted step note is below that value. Second, it passes the value to `GetNoteChains`, where a gap greater than twice the value ends a chain. Third, it adds a note to `dividingNotes` when the gap from the previous note is at least the value times `dividingNote` and the previous note belongs to an available chain. The comment beside the calculation already says this is a minimum spacing of roughly 0.0167 at speed 1. That is a fraction of the time unit used by `atTime`, not a count of milliseconds. The "ms" prefix is simply wrong, and it makes the comparisons look as if they use a different scale from `time - lastStepNote`.

The fix is a pure rename to `minTimePerNote`. The name matches the existing comment ("Minimum spacing between counted notes") and says what the value does: notes closer together than this are ignored. I considered keeping the name and converting the value to real milliseconds, but that would mean changing every comparison or converting the note times, which risks changing behaviour for no gain. Renaming leaves the arithmetic untouched.

The rename covers the local in the main method and the parameter of `GetNoteChains`. Since the call in the main method passes the argument by position, the parameter name change does not affect it. The only exception would be a caller using a named argument `msPerNote:`, and a quick search of the project should rule that out. The inline comments about skipped notes and the 2.5x pause, plus the `<summary>` on `GetNoteChains`, also mention `msPerNote`, so they need the new name. Otherwise the docs would refer to an identifier that no longer exists. The Vietnamese comment about notes played on the beat has nothing to do with this and stays as it is.

Because nothing changes in behaviour, existing tests should pass without edits. If `GetNoteChains` lacks a test, a small one would be worthwhile. It should check that gaps exactly equal to twice the threshold stay in the same chain, that larger gaps split the chain, that runs shorter than two notes are dropped, and that a single-element input returns no chains. Those tests would guard any later refactoring of this logic.